The reimbursement data-access class has a long run of methods (Insert, Update, Delete, and the various employee, payroll and code-level write methods) that each end with the same two-step pattern. Each one stores the result of ExecuteNonQuery in a local variable, named returnValue or _result depending on the method, and then returns that variable. The variable adds nothing, and the inconsistent naming makes the methods look more different than they are. I'd like these write methods tidied so each one simply returns the affected-row count. Behaviour, parameters and the existing comments must not change.

Every write method in this class follows the same shape. It builds a command, adds its in-parameters through _HRISDatabase.AddInParameter, calls _HRISDatabase.ExecuteNonQuery(command), stores the int in a local, and returns that local. The local is called returnValue in most methods and _result in two of them: the one that takes ID, GroupId and EmployeeId, and the one that takes ID, GroupId and Code. Nothing reads the local between the assignment and the return. There is no logging, no check against zero and no transformation, so it is pure ceremony.

The need here is readability and consistency, not a bug fix. When I scan the class, the mismatched names _result and returnValue make me wonder whether those two methods treat the result differently, and they don't. Collapsing each pair into a direct return of ExecuteNonQuery removes that false signal and makes the methods uniform.

I could instead rename every local to one shared name and keep the two-line form. That would fix the inconsistency but keep a variable with no purpose. Another option is to pull the "execute and return" step into a private helper, but that helper would be a one-line wrapper around ExecuteNonQuery and would only add indirection. A direct return is the smallest edit that makes the code honest about what it does.

The semantics have to stay identical, and they do. The return type remains int, and the value is still the count of rows affected, whatever ExecuteNonQuery reports. Any exception from ExecuteNonQuery still propagates the same way, because there is no try/catch around these calls. The existing comments stay attached to the return statements that now replace the locals. These include the note that the return value is the affected-row count, the note that Update returns 0 when no row has the given ID instead of throwing, and the note that deleting a type leaves SETUP_EMP_REIMBURSEMENT rows alone and that database constraints decide whether the delete succeeds. Those comments still describe the code accurately. The #region blocks and the parameter lists are not touched. I need to be careful with methods I'm not editing, such as InsertEmpReimPayroll, which sits between edited methods. I should only replace the exact assign-then-return pairs and leave any method that does something else with the result as it is.

Nothing outside this file needs to change. The public signatures are unchanged, so callers are unaffected, and no other code files are part of this change. A build is enough to confirm that no reference to the removed locals remains.

Tests should pin down that each method still returns exactly the number ExecuteNonQuery reports. That means a row count of 1 for a normal update or delete, and 0 for an Update or Delete against an ID that doesn't exist, with no exception in that case. If the existing tests already assert these counts, they should pass unchanged, which is the real evidence that this is a behaviour-preserving cleanup.